The URL-cracking helper that fills a Wininet URL_COMPONENTS structure is cluttered with casts that do nothing: integer literals are cast to int and to uint, and the port number is cast to int again on its way out. This noise makes the buffer setup harder to read and review. The wanted result is the same buffer sizes and the same scheme, host, port and path outputs, written without the pointless conversions.

Right now the code fills each string field of Wininet.URL_COMPONENTS with a space-filled buffer and sets the matching length field: 32 for the scheme, 256 for the host, 128 each for user and password, 2048 for the path and 2083 for extra info. Each literal is written as (int)32 or (uint)32, and after InternetCrackUrl succeeds the port is copied into portOut[0] through an (int) cast. None of this changes behaviour. Integer literals are already int, and a constant that fits converts to a uint field on its own, so I can write the plain numbers. The sizes stay exactly as they are, and so do the ICU_ESCAPE flag, the failure check that throws HttpRequestException with GetLastError, and the copies into protocolOut, hostOut and pathOut.

The port is the one place that needs a check. Dropping the cast is only valid if nPort, as declared in the Wininet structure, converts to int without one. It is probably int, or a narrower type such as ushort. If it were uint, the build would break, so I look at the declaration before I change this. I don't change the struct itself. A test should crack a URL with an explicit port, a default port and a path, and confirm that scheme, host, port and path come back the same as before.